The management test carries its own copies of steps that other Mapping tests also need. It opens the report management window through the menu, selects an object, edits a field on that object's page and saves it with the window's button, then closes the window. The shared steps helper is now being rebuilt around what a user does in the report management window. This test should run on those same steps, so that opening, editing a page and closing work one way in every test and there is one place to fix them.

Right now ManagementTest has a private Rename helper. Inside one Ui.Run on the form it casts the form to FormManagement, calls Select on the object, finds the ControlNumberNameDescription page through MappingSteps.FindOnPage, sets DisplayName, looks up "_buttonSave", asserts it is enabled ("Übernehmen ist gesperrt.") and clicks it. The test also opens the window itself with Ui.ClickMenu on "Reportverwaltung..." followed by Ui.WaitForForm<FormManagement>, and it closes the window with Ui.Run(form.Close). MappingData now builds its report through the management window as well, so it opens the window in the same way. Keeping that sequence in several places is pointless.

I will switch the test to MappingSteps.OpenManagement, a generic MappingSteps.Edit<TPage>(form, selected, action), and MappingSteps.Close. Rename only ever changed the display name. Edit takes a lambda on the page, so other tests can set other fields on other page types and still go through the same select, fill and save path. Once the test no longer touches FormManagement or Button itself, the System.Windows.Forms and Management usings can go. I still need to check that Edit keeps the check that the save button is enabled before it clicks. Otherwise a locked button would go unnoticed and the test would fail later on the name assertion, with a less clear message.

The assertions do not change: the report, the cash row and the January column carry their new names, and the report's RowSchema is still the same instance after the edits. The try/finally still closes the window even when an edit fails. Close should probably do the close on the form's UI thread, the way the old Ui.Run(form.Close) did.